The matrix element queries used by MatrixManager are becoming generic over the element type, so the current calls no longer say what kind of element they want back. The build checks for foundations, floors, walls and poles, and the two neighbour lookups that filter surrounding cells, need to keep working against the matrix exactly as before, getting build objects back. Placement validation and neighbour handling sit at the centre of building, so the project has to compile again without any change to which cells count as occupied or which neighbours are returned.

Today MatrixManager asks the matrix for occupied cells in two ways. In the per-build-type switch, Foundation, Floor, Wall and Pole each call NotNullElements with the piece's position plus its size and an extent: Vector3.one for the first two, and Vector3.one minus Vector3.up for walls and poles. The result is logged and returned, and the Pole branch reads its Count. The two neighbour helpers call NotNullElementsPositions with a flat 2×2 extent. They then drop any entry whose x and z offsets from matrixPosition are equal, which leaves the edge neighbours.

The matrix's query methods are probably being turned into generic methods so one matrix type can hold different element kinds. The arguments are only Vector3 values, so the compiler has nothing to infer the element type from. Every call site therefore has to name it. In this file the elements are build objects throughout, so each of the six calls should ask for BuildObject explicitly. I could instead add non-generic wrappers on the matrix, or cast the results here. Wrappers would defeat the point of making the matrix generic. Casting would only push the problem around, because the call still would not compile without a type argument. Naming the type at the call is the smallest change that keeps the intent visible.

Behaviour has to stay the same. The Pole branch's Count and the neighbour helpers' x.value both rely on the generic versions returning a collection that has Count and position entries with a value field. That shape is probably unchanged, but I should confirm it against the matrix. I am not touching the diagonal filter or the deactivate array, which the comment notes is returned unfilled. Other callers of these matrix methods elsewhere in the project will probably need the same type argument, and I still need to look for them.

A test should place pieces of each build type next to existing ones and check that the returned occupied cells match what the code returned before, including the Pole count. It should also check that the neighbour lookups still exclude both the piece's own cell and the diagonal cell.